The state machine allocates a fresh set every frame while it evaluates transitions in LateUpdate. That produces steady garbage and periodic GC spikes in a game loop. Transition evaluation should run without per-frame heap allocations, and its behaviour and loop protection should stay unchanged.

Right now the transition-evaluation method starts from activeState and creates a new HashSet<T> named visited on every call. It seeds the set with the current state, then follows transitionMap through getTransition and changeState. visited.Add(candidate) returning false is what ends the loop when a chain cycles back to a state it already reached. The set is only needed for the length of one call, but a new one is allocated each time. Since the method probably runs every frame from LateUpdate, that is a constant allocation.

I'll make visited a readonly field created once and call Clear() at the start of each evaluation. Clear keeps the internal capacity, so after warm-up nothing is allocated. The cycle-detection logic stays exactly the same. One edge case to look at is reentrancy: changeState might call user callbacks that trigger another evaluation on the same machine, and a shared set would then be cleared mid-loop. That needs a look. A test should check that a cyclic transition chain still terminates, and that repeated frames allocate nothing.